When the example hand demonstrates a tracing pattern, the first segment of the stroke is not animated: it snaps into place on the first frame and only the later segments are drawn smoothly. The demonstration should trace every segment, starting with the first, at the configured animation speed.

Both animation states call BeginStrokeF at the stroke's first point in Start. One state works on the stroke at strokeIndex and the other on pattern[0]. Neither sets segmentLength, so it stays at 0. In Update, t grows by animationVel times deltaTime, and the while loop runs as long as t is greater than segmentLength. With a length of 0, the first frame enters the loop right away, consumes segment zero and only then computes a real segment length. That skips the first segment's animation.

I'll set segmentLength in each Start to the distance between the stroke's first two points. That way segment zero has its true length before the first Update, and the loop stays as it is. I could special-case the first iteration inside Update, but that would muddle loop logic that already handles several segments per frame. I also need to fix the comment above the loop, which describes the old start-at-zero behaviour. Indexing point 1 assumes each stroke has at least two points, so I should check that patterns guarantee this. A test should confirm that the hand and canvas move partway along segment zero during the first few frames instead of jumping to its end.